The filter-status enum uses different names for "this filter is on" in different query builders: FiltrStatus.Wlaczony in the advance-invoice order query, and Status.DaneFiltrowania or Status.PODSTAWOWY elsewhere. Readers have to learn three names for one idea, which invites mistakes when adding filters. The "on" state should go by one consistent name everywhere filters are checked, with query behaviour unchanged.

In this order query, each enabled filter appends a clause. The date range binds @DataOd and a day-after-DataDo upper bound compared with <. The contractor and entity filters both add ZAM_IdPodmiotu equality checks. Each filter is gated on `== FiltrStatus.Wlaczony`. Other query builders gate the same idea on Status.DaneFiltrowania or Status.PODSTAWOWY. The enum member that means "apply this filter" is being unified as Aktywny. That is the name other builders are moving to, so I switch these three comparisons to FiltrStatus.Aktywny. I'm keeping the comparison as an equality check on that member, not inverting it against some "off" value. That way any other status value still leaves its clause out, as it does now. The SQL fragments themselves stay as they are.

The renamed enum member has to exist before this compiles. Every remaining reference to the old names in the builders and the filter UI that sets the statuses probably needs updating too. I also need to check that FiltrStatus here is the same type as Filtr.Status elsewhere or an alias of it. A test should pin down that a filter set to Aktywny produces the same clauses and parameters as before, and that any other status omits them.